The dungeon-clear and quest-clear telops need to keep building and playing now that sprite sharing across models has been reworked elsewhere. These telops own their sprite outright and share it with nothing. The missing-prefab warning in the effect telop also needs to keep reaching the Unity console.

Right now `TelopDungeonClear_coroutine` and `TelopQuestClear_coroutine` load `result/clear.uss` and `result/guild_clear.uss` through `sprite_.LoadShare` with only a path. In the new model classes, `LoadShare` is called with a second argument, the sprite to share from, and that sprite is null when there is nothing to share. Each telop has a single static `sprite_` and no partner sprite, so sharing buys nothing here. I switch both calls to plain `Load` rather than pass a null share sprite. The animation setup that follows, `SetAnimNo("clear_01")` with no looping, stays the same. I still need to confirm that `Load` leaves `sprite_` in the same state `LoadShare` did for that setup.

The other fix is the bare `Debug.Log` in the prefab-lookup callback. New code in this namespace calls `solritor.Debug.Warning`, so the unqualified `Debug` is probably ambiguous or resolves to the wrong type now. I qualify it as `UnityEngine.Debug.Log` and keep the red-colored message text. A check should play both telops to the end of `clear_01` and request an unknown `resourceName` to see the red log line appear.